In the UrgencyService proxy types, the BillingRuleTypes and EntityState enums are declared with no members. Any code that reads or sets a billing rule or an entity's state has no named values to use, and serialized values cannot map to anything meaningful. Both enums need their real members.

Right now BillingRuleTypes and EntityState in the GarvaTec.LegacyServices.UrgencyService namespace have empty bodies. Other code therefore cannot write EntityState.Modified or BillingRuleTypes.HealthPlan at all. I am giving BillingRuleTypes the members Private = 0, HealthSystem = 1 and HealthPlan = 2. EntityState gets Detached = 1, Unchanged = 2, Added = 4, Deleted = 8 and Modified = 16. The explicit numbers matter because other code probably relies on the integer values. EntityState also does not start at zero, so its default value is 0, which matches no member. I am leaving that as it is. ExamState stays empty for now.

The same values go into the ProcessoClinicoB, BlocoOperatorio and ProcessoClinico service enums, so they agree across namespaces. In the UrgencyService entity classes, the State field and property move off GarvaTec.LegacyServices.Placeholders.Constants.EntityState and onto the local EntityState. Other references to that placeholder type still need a look. A test should pin each member's name and integer value, and check that State round-trips through the XML serializer.